The product code works around Mono losing appSettings after the first SOAP or HttpUtility call by re-reading the .config file on every lookup. This should move out of production and into the tests: plain ConfigurationManager.AppSettings in production, with tests still able to override settings per test and have the override seen.

Today the test helper AppSetting writes the override into the tests' .config, swapping the file in with a rename. It relies on DUS.Plugin.Constants.AppSetting calling OpenExeConfiguration on every read. Once Constants and the DataFolder lookup go back to ConfigurationManager.AppSettings, the cached configuration never notices the new file. On Mono, RefreshSection does not reload it either. So after File.Replace I reach the private static configSystem field of ConfigurationManager and replace it with a fresh instance of the same runtime type, created with the non-public constructor. The next AppSettings read then parses the file again.

This depends on the current configSystem being the normal client one, not the System.Web one. That swap happens on the first SOAP client, so BackofficeStandIn triggers it once up front and puts the previous system back. ServiceFixture calls Start instead of each test class. Tests should check that an override is visible through AppSettings and is gone after Dispose.